The `Type` values on `ColumnMap` attributes across the cable sales quote entity classes follow no single scheme. One class uses VarChar, Char, ComboBox and Decimal. Others use INT and STRING, or VARCHAR and NVARCHAR, or FIELD_TYPE_CHAR and FIELD_TYPE_COMB. ComboBox even names a control rather than a kind of data. This makes each mapping hard to read and to check, and hard to handle the same way everywhere. Every mapped field should say only whether it holds text or a number, as `FieldType.String` or `FieldType.Number`. Names, titles, defaults, lengths and key flags should stay as they are.

In this entity class for the XLXSJGBYZZ4 rows, each property carries a `ColumnMap` attribute. Its `Type` is one of `FieldType.VarChar`, `FieldType.Char`, `FieldType.ComboBox` or `FieldType.Decimal`. Several of these tell the same thing apart in different ways. `Char` and `VarChar` differ only in a storage detail. `ComboBox` describes how `cbxXLXHID`, `cbxDYDJID`, `cbxYZID` and `cbxJJFS` are shown on the form, not what the column holds. The sibling classes for XLXSBJDYZZE, XLXSJGBYZZ5 and XLXSBJDYZZH each have their own spelling of the same ideas. Code that reads the attribute therefore has to know several vocabularies.

The need is to sort every field into one of two kinds, text or number, under one shared name per kind. I go through the properties and map each old value by meaning. The range bounds `XLXSJGBYZZ4_ZXJMSX` and `XLXSJGBYZZ4_ZXJMXX` and the factor value `XLXSJGBYZZ4_YZZ` were `Decimal`, so they become `Number`. Every `VarChar`, `Char` and `ComboBox` field becomes `String`. Those include the price table id, model, voltage level, core structure, factor code, adjustment method, remark and the two maintainer fields.

I considered a different rule: deciding each field's type from what the column seems to hold. Under that rule, the OLD_ copies of the cross-section bounds would have become `Number` as well. But `OLD_XLXSJGBYZZ4_ZXJMSX` and `OLD_XLXSJGBYZZ4_ZXJMXX` were declared `VarChar`. Retyping them would change how they are treated, not just how the type is spelled. So I map strictly from the old value and leave them as `String`. That keeps this a renaming of types only, and any real retyping can be a separate, deliberate decision. The `ComboBox` fields lose nothing as data, because the controls are still named by `CtrlName`. Whether any code picked a control or formatting from `ComboBox` still needs a look before I rely on that.

I leave every other attribute argument alone. In particular `XLXSJGBYZZ4_XXJGID` keeps its single-space `DefaultValue`, which the comment above it ties to the isnull substitute in the update and delete statements. The numeric fields keep their `"0"` defaults. The `IsKey` flags on the id, model and both range bounds keep the composite key as it was. `PrintVisible=false` stays on the OLD_ model, voltage level and core structure fields, and all lengths stay. The properties themselves are plain string get/set and do not change.

The `FieldType` definition has to offer `String` and `Number`. Anything that switches on the old members probably also has to move, such as parameter binding or grid and print formatting, and I need to find it. The sibling entity classes have to be converted the same way, or the project will not build once the old members go. In those classes I should also map each old value by meaning and not copy a neighbour's choice.

A test should reflect over the `ColumnMap` attributes of this class. It should assert that `Type` is `Number` exactly for `XLXSJGBYZZ4_ZXJMSX`, `XLXSJGBYZZ4_ZXJMXX` and `XLXSJGBYZZ4_YZZ`, and `String` for every other property, including the OLD_ bounds. It should also pin `DefaultValue`, `Length` and `IsKey` to their current values, with the single-space default of `XLXSJGBYZZ4_XXJGID` as the case most likely to be lost. A load, update and delete against a row whose core structure is stored as a space would confirm that behaviour is unchanged.